Some xpath4json expressions compile wrongly. A HASH token whose value is not exactly "#" is treated as a plain "#" when the next token arrives. Also, printing a token whose value contains a curly brace fails or comes out garbled. Both should work: the plain "#" case unchanged, other hash forms handled correctly, and token text printed verbatim.

Token.ToString builds an interpolated string and then passes it to string.Format as the format string. If Value contains "{" or "}", string.Format reads them as format items, so it throws or distorts the text. That matters when tokens are logged or inspected while debugging. Returning the interpolated string directly removes the second formatting pass, so the text comes out exactly as written.

The compiler branch that looks at the top of _stack checks only that its TokenType is HASH. That branch then handles a following NAME as the plain "#" construct. It seems other values also share the HASH type, and they get pulled into this path. The smallest fix is to also require Peek().Value == "#". Splitting out a separate token type would mean changes in the tokenizer and every place that compares TokenTypes. With the value check, other hash values fall through to the later branches, and I still need to confirm those branches handle them as intended. Tests should cover three things: "#" followed by a name still compiles as before, a HASH token with a different value no longer goes through this branch, and ToString on a token whose value contains braces returns that value unchanged.